Chart sheet views track their shapes, selection and hit lookups through their own sheet-state abstraction, separate from the shape editor and selection controller that worksheets use. The two paths can drift apart, and tests need a hand-written stub to stand in for chart state. Chart sheets should select, hit-test, lay out and edit their shapes through the same shape editor machinery as other sheets.

Today `ChartSheetView` reaches its state through `ViewportFirstColumn()`, which returns a `SheetState` offering `GetSelectionInfo`, `Update`, two `ResolveAsync` overloads and `FindProviderAsync`. `Style()` hands back `GetSelectionInfo()`. After the frame is laid out, the view calls `ViewportFirstColumn().Update()`, and `IChartViewHost.GetShapes` goes through `GetSelectionInfo().GetShapeList()`. None of this is shared with the worksheet shape editor, so fixes to selection or hit handling there never reach chart sheets. In this file I will alias `SheetState` to `ShapeEditorBase`, `SelectionInfo` to `ShapeSelectionController` and `ResolvedValue` to `HitResult`, rather than renaming every use. `Style()` becomes the single accessor for the editor's shape cache, and other call sites route through it.

The post-layout step becomes a selection sync on that controller, and the shape list is read from the controller directly. Elsewhere, position lookup falls back to the empty hit (shape index -1) instead of a detached lookup. `CanEditAsync` checks the window's edit-command permission and begins the edit through `IShapeViewHost`. The controller needs a shape-list accessor, and `IsChartSelected` moves onto the editor. Tests should pin down two things: an empty chart resolves to `HitResult.None`, and protected contents make `CanEditAsync` return false. The old test stub gives way to a real editor.